The string-stack and stacked-string sources each open with a long block of type aliases that rename plain integer types. It makes every signature in these classes harder to read, because `__Cla_unsigned` or `__Cla_long` hides what the type really is. The blocks are also copied into each file and have drifted apart: one maps `__Cla_ulong` to a 64-bit signed type while others map it to a 32-bit unsigned type. I want these sources to use ordinary C# type names with exactly the widths and signedness they have today, so that nothing observable changes.

Right now every file in this group starts with a region of roughly forty `using` aliases. Examples are `__Cla_unsigned = System.UInt32`, `__Cla_int = System.Int32`, `__Cla_long = System.Int32` and `__Cla_ushort = System.UInt16`. The classes are written against those names. In `STRINGSTACK_`, `depth` returns `__Cla_unsigned`. `pick`, `rotate` and `move` take `__Cla_unsigned` indexes and counts. `Unrealize` takes and returns `__Cla_int`. The stack struct stores `size` and `sp` as `__Cla_unsigned` and `creator` as `__Cla_long`. Most of the aliases are never used in a given file, and the copies are not identical. The stack struct's copy maps `__Cla_ulong` to `System.Int64` and leaves out a few entries the others have. The other copies map `__Cla_ulong` to `System.UInt32`. Because an alias means something different in each file, a reader cannot trust any of them without checking the header.

The fix is to delete the alias regions and write the real type at each use. I am not building one shared alias file. Alias directives are per file in this setup, and a shared set would only move the drift elsewhere. Where two copies already disagree, I would also have to pick a meaning for them. C# keywords carry their width in the name, so that problem goes away. The rule is strict: every replacement must resolve to the type its own file's alias resolved to. `__Cla_unsigned` becomes `uint`, `__Cla_int` becomes `int`, and `__Cla_long` becomes `int`, not `long`. In the stacked-string file, `__Cla_ulong` becomes `uint` and `__Cla_ushort` becomes `ushort`. Any alias still spelled `__Cla_…` after this would fail to compile, so the compiler will find leftovers for me.

Signedness matters a lot in `STRINGSTACK_`, so that is where I will be most careful. `rotate` computes `_->sp - idx` into `topidx` after rejecting `idx >= _->sp`. `move` compares `n` against `0xffffffff` to mean "all". Its loop counts `i` down from `n` while `i != 0`. All of this assumes 32-bit unsigned values. Moving to `uint` keeps the same arithmetic and keeps the sentinel comparison exact. Moving to `int` would silently break the `0xffffffff` check. `Unrealize` compares `k` with `_->creator`, and both stay 32-bit signed, so that equality is unchanged.

The stacked-string class gets the same treatment in `clone`. The `(__Cla_ulong)64` casts on `_->st.len` and on `tocopy` become `(uint)`, which matches that file's alias. The packed `heap` value built from `AllocationKind` shifted by 8, OR'd with the `StringKind`, stays a `ushort`. The inline-versus-heap choice at 64 bytes must not shift.

Beyond these classes, the public `STRINGSTACK` struct wrappers (`depth`, `pick`, `rotate`, `move`) and the field types change in step, so the wrapper and implementation signatures still agree. A file that kept its region outside the namespace loses it the same way. I will scan each file for any use of `__Cla_ulong`, especially the stack struct, where that alias was 64-bit signed. If I find one, it has to become `long` there, not `uint`. Outside callers that spelled these aliases themselves probably need a look as well.

For tests, the underlying types do not change, so behaviour should be identical and the tests should pin it down. `rotate(0)` leaves the stack as it is. `pick` and `rotate` with an index equal to `depth()` raise the `fault_index` fault. `move` with `0xffffffff` transfers every entry and keeps their order on the target. `Unrealize` returns `k` only when `k` is non-zero and equals the creator, and 0 otherwise. In the stacked-string class, `clone` should use the inline buffer for a 64-byte string and a heap block for a 65-byte one.